Several spots in this code are harder to read than they need to be. There are casts and conversions that do nothing. One parameter is named `var`, which reads like the C# keyword. Some local variables are assigned but never used, inside chained assignments. A flag has the unclear name `unqe`. Together these make the plate and connector logic hard to follow and easy to misread when someone changes it later. I want these places tidied so the intent is obvious. Behaviour must stay exactly the same, including the densities and connectors that are produced.

I'm reading through the edge-normal, sizing, density and connector parts of this code with an eye on noise rather than bugs. When the edge loop builds its face normals, it indexes `facenormals` with the connected face indices and casts the result to `Vector3d`. That assignment probably compiles without the explicit cast, either because the collection already holds `Vector3d` or because its element type converts implicitly. I'll drop the cast and let the compiler confirm the conversion. The `Unitize` and angle computations that follow stay as they are.

When the size is picked from the sorted `edgel` list, the index is written as `Convert.ToInt32(edgel.Count / 2)`. `edgel.Count / 2` is already integer division that yields an `int`, so the conversion does nothing. Plain `edgel.Count / 2` picks the same middle element. I'm not handling an empty `edgel` here. That case would throw before and after, and this cleanup shouldn't change it.

`AddIntersecPt` takes a parameter named `var`. It is legal because `var` is only a contextual keyword, but it reads badly. The value is a line index, and 9 is the sentinel meaning "no point here", so I'll rename it `lineIndex`. The sentinel check, the `Intersection.LinePlane` call and the `PointAt` lookup keep the same logic. The density method is the messier one. In the first-plane and last-plane branches, it declares `densInt`, `densIntb` and `densIntc` and weaves them into long chained assignments. Because assignment is right-associative, every element in the chain ends up 9. The locals are written and never read, and `densInt` appears twice. I'll reduce each chain to the four array slots. For `i == 0` those are indices 0, 3, 6 and 5. For the last plane they are 1, 2, 4 and 7, all set to 9. I'm keeping the branch order as it is, so a single-plane list still takes the `i == 0` branch first.

In the connector pairing loop, the flag `unqe` tracks whether a pair has already been recorded in either order. Renaming it `unique` makes the comment above it match the code. I'm deliberately leaving the non-short-circuit `&` and the `== true` comparison alone. Changing operators, even harmlessly, would widen a rename into a logic edit, and I want this to be purely cosmetic. Every renamed identifier is local to its method or is a private method parameter. As far as I can tell nothing else in the project needs to change, but I'll still search for callers of `AddIntersecPt`. Positional callers are unaffected. Named-argument callers would break, and probably none exist.

For tests, the density method should still return 9 at indices 0, 3, 6 and 5 for the first plane, and at 1, 2, 4 and 7 for the last. `AddIntersecPt` given index 9 should leave the incoming list untouched and return an empty list. Given a real index, it should append the line–plane intersection point. The size value should still be the middle element of the sorted edge list. The connector output for a small closed mesh should have the same count and pairs as before, with no duplicated reversed pairs.